Chain damage currently loses fractional skill values. Base and per-player factor are truncated before adding, so 0.5 + 0.5 × 2 players deals 0. Ratio skills also crash because they carry no factor. Chain amounts should keep their fractions, and Ratio damage should never exceed the target's max HP.

Today the chain amount is computed as an int: `AmountChainBase.Value` and `AmountChainFactor.Value` are each cast to int, then combined with `coopNum`. Any fractional part of the base or factor becomes zero. For Ratio skills this is fatal, because a ratio like 0.25 always truncates to 0. The clamp to 10 also only makes sense for integer multiples, not fractions of `maxHp`. On top of that, `.Value` on the factor presumably throws when it is null, and Ratio skills probably load none.

I'll keep the sum as a float and read the factor with `GetValueOrDefault()`, so a missing factor counts as 0. For Ratio, I'll clamp to 1.0f and truncate only the final `maxHp * amountChain`. For the flat path, I'll truncate the final sum once. Tests should pin 0.25 + 0.25 × 2 as Ratio giving 75% of `maxHp`, a sum above 1 capped at `maxHp`, a null factor, and a flat fractional sum truncating once.